Several test classes each carry their own private copy of the same helpers: the `Valore` query reader, a small SMTP listener that captures a sent e-mail, and a click helper that other classes borrow through `AnagraficaTests.Clic`. The copies have already drifted apart; the SMTP loops differ in how they match commands and what they record. I want one shared set of these helpers that every test class uses, so the classes stop depending on each other and a fix to a helper reaches every test. Existing tests should keep passing.

In OutputTests, `Valore` opens an ADODB recordset on `Conn` and returns the first field of the first record, or Nothing if there is none. `RiceviMessaggio` acts as a minimal SMTP server on a `TcpListener`. It greets with 220 and records every line except the closing ".". On DATA it answers 354 and collects lines until a lone "." before replying 250. It answers QUIT with 221 and everything else with 250. PartitarioTests has the same `Valore`, and FatturaElettronicaTests and PartitarioTests each build their own inline SMTP loop. FatturaElettronicaTests also reaches into `AnagraficaTests.Clic`. That cross-class coupling is what I want gone. Making these members Friend Shared on one test class would only move the same problem, so I am putting them in a shared module that every test class can call without qualification.

OutputTests then loses its private `Valore` and `RiceviMessaggio`, and its calls resolve to the shared versions. As far as I can tell `RiceviMessaggio` has to live in the shared module as well, since PartitarioTests will call it unqualified. I am leaving OutputTests' own `ConMessaggi` as it is. Its signature differs from the shared one, and it needs a separate look.

The risk is the small behavioural differences. The PartitarioTests loop matched with StartsWith and kept only the message body. `RiceviMessaggio` compares the whole upper-cased line and also records the commands. Assertions that check with Contains on the body should still hold, but I need to check that none of them depend on commands being absent. The proof is that the output, partitario and fattura-elettronica tests all still pass against the shared helpers.